When a record is appended with append-blank and then edited, the pending new row gets lost or mishandled. Moving between rows replaces it with a loaded row. A replace-all across the filtered rows leaves the current row pointing elsewhere. Null parameter values break SQL commands. A save can also try to re-add a row that is already in the table. Append, edit and save should work as one unit, and nulls should reach the database as NULL.

At present, when a row index moves within bounds, the method that updates _rowIndex always sets _ssDataRow to Rows[_rowIndex]. If _isAppendBlank is set, that quietly discards the detached blank row the user is filling in. ssReplaceAll loops over Select(_whereClause) and repoints the current row for each match, so afterwards ssDataRow is the last matched row and no longer the pending appended one. When the command parameters are built, parameter.Value is passed straight to AddWithValue. A C# null there is probably not sent as SQL NULL, so those values need System.DBNull.Value. The save path adds the appended row whenever _isAppendBlank is true, even if the row already belongs to the table.

I will keep the navigation index update but skip the row reassignment while an append is pending. In ssReplaceAll I will capture ssDataRow first and put it back after the loop if _isAppendBlank is set. Having replace-all skip navigation entirely looks simpler, but it changes how rows are updated, so restoring the row is the smaller change. The save will add the row only when its RowState is Detached. Tests should check that the appended row survives both navigation and ssReplaceAll. They should also check that a second save does not add the row again, and that null parameters reach SQL as DBNull.